The Serialize routine in the TestDrive helper is hard to read because its locals have one- or two-letter names: p, fs, f, v, v2, v3 and w. Anyone trying to follow how fields of a DocumentStructure are dumped to the result file has to decode these first. The names should say what each thing holds, and the output must stay exactly as it is today. The same cleanup is wanted in the sibling checker and in the console entry point.

Right now Serialize reflects over the public fields of the DocumentStructure and reads each value. A value that is a List<Paragraph> gets the field name written out, followed by each paragraph's InnerText, unless the field name lowercases to "maindocumentbody". Every other value is cast to Paragraph and written only if the cast succeeds. The result goes through a StreamWriter over File.Create on a fixed path. That logic is fine. The problem is the names. v2 stands for a list in one branch and a single paragraph in the other, which is confusing. So I'm renaming: p becomes text, fs and f become fields and field, v becomes value, the list becomes paragraphs, the loop item and the single cast both become paragraph, and w becomes writer. The two uses of paragraph sit in separate branch scopes, so there is no clash.

This is a pure rename. I'm not adding a using block for the writer, and I'm not changing the maindocumentbody exclusion or the hard-coded path. A behaviour change would muddy the review. The existing comments still describe the code correctly. The same treatment applies to tsk becoming task and to the query variable in the sequence checker, and to act becoming checker in the entry point. A test should confirm that the result file has the same contents before and after.